The order module builds every ADI record object (account, margin, position, exercise status, closed futures position, combination order item) by looking up a hard-coded class-id string and casting the result of a late-bound create. The same GUID literals are pasted at many call sites and across several files. A typo or a re-registered library would only show up at run time as a failed create or cast, and the code is hard to read. I want these objects created in the ordinary typed way everywhere, with the fetch behaviour unchanged.

Right now each drain loop that reads records through TradeAPI.GetAccountData first makes a fresh target object with Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("..."))) and casts the result to ADIAccount, ADIMargin, ADIPosition, ADIExerciseStatus, ADIFutureClosedPosition or adiCombinationOrderItem. The GUID text is repeated at each site. ADIAccount's id appears twice in this file, once in the account loop and once in the group-account loop. ADIExerciseStatus's appears twice too, once for exercise records and once for lock records. One of the other files reaches the same thing through Marshal.GetTypeFromCLSID instead of Type.GetTypeFromCLSID.

The problem is that the class id lives in two places: in these string literals and, probably, in the interop types themselves. Nothing ties the two together at compile time. If a literal is wrong or drifts from the registered library, the failure appears only when that particular data type is drained. The cast then fails, or the create throws, often inside a try block that just logs and moves on. The literals also make each loop noisier than it needs to be.

My approach is to write new ADIAccount(), new ADIMargin() and so on at every site. If these are interop interfaces or classes carrying their coclass mapping, which I expect, the compiler emits the same COM activation with the id taken from the type. That removes the duplicated strings and the casts. I considered a single helper or a table of GUID constants instead. That would only centralise the literals and still leave them unchecked against the types, so direct construction is simpler and more honest. I still need to confirm that each of the six types can be constructed this way in this project before relying on it.

Behaviour around failures should stay the same in kind. If the COM class is not registered, construction throws, much as the late-bound create did. The group-account comment says a failed create throws and ends the drain, and that stays true. The explicit null checks after creation, such as account == null, exercise == null and combOrder == null, could not really fire before and cannot fire after. I leave them alone here, since removing them is a separate cleanup. Each loop iteration still builds a new object, which matters because GetAccountData fills whatever object it is given, and sharing one instance would corrupt records already stored, for example in Common.accountGroupMap. Return-value handling after GetAccountData is untouched: the position loop still skips an index whose return value is not 1, and the closed-position path in the other file still ignores readret.

The same replacement has to happen in the other files that create ADIPosition and ADIFutureClosedPosition this way, so that no late-bound copy survives. I will search the whole project for GetTypeFromCLSID and for these GUID strings to make sure none are left. I will also update comments that call the objects "COM" objects where the wording no longer fits.

For testing, I want each drain path exercised against the trade API: accounts and groups, margin, positions, exercise and lock status, closed futures positions, and combination orders. Each should produce populated objects with the same fields as before, for example BrokerID, Account and ExcessEquity. A test should also confirm that objects created in consecutive iterations are distinct instances. Finally, a build-time or startup check should confirm that every type constructs without a COMException on a machine where the library is registered.